The flow states in this file only recognise the old result codes (ACTION_RESULT_TASK_CANCEL, ACTION_RESULT_NAVIGATE_TO_PRINT_LAYOUT, ACTION_RESULT_TASK_SUCCESS). Screens are moving to the newer codes (CANCELED, Cancel, SelectPrintLayout, Success), and those results are not handled here today. So cancelling, going back, or opening or leaving print layout selection can stop working. Both old and new codes should lead to the same transitions.

Today the first handler finishes the flow on ACTION_RESULT_TASK_CANCEL. The second handler treats the same code as a cancel, where data carries the is-main-menu flag and no data means go back to capture the delivery number. It also switches to nameof(PrintLayoutState) on ACTION_RESULT_NAVIGATE_TO_PRINT_LAYOUT. The layout-selection handler for request 9700 returns to owner.PreviousState.Name on ACTION_RESULT_TASK_SUCCESS or ACTION_RESULT_TASK_CANCEL. Other controllers already raise the newer enum values, for example the street filling controller finishing with actionResultCode.SelectPrintLayout. Those values reach these states and fall through without being handled.

I could migrate every emitter to one code. But screens are partway through the switch, so the least risky path is to accept both codes side by side. That means stacking case labels in the switches and widening the 9700 condition. Each alias has to keep the exact branch semantics: CANCELED finishes with true, Cancel keeps the data/no-data split, and Success and Cancel both return to the previous state. I still need to check whether these handlers can receive any other new codes, such as Back. Tests should feed each new code alongside its old twin and assert the same target state or finish argument, including Cancel both with and without data.